In a co-op race, the car may not drive on. The sidecar's two bodies take their mass off the car's, and that can leave it stalled. The co-op hand-over test checks only for no faults and the co-op mode and state, so a stuck car would still pass. The car should keep driving, and the test should catch it when it doesn't.

The test PlayerOnesPowerUpHandsTheRaceToPlayerTwoAndHisGums drives the KCR scene for two seconds through RaceDriveTests.Drive. It asserts that there are no faults and that CoopManager reports Coop mode in the Primary state. It never looks at the vehicle, so a car stuck at the start looks the same as one that is racing. In co-op the sidecar's two bodies have their mass taken off the car's Rigidbody2D, so the car's own mass has to be more than theirs. The fix is in the prefab setup, where the car's mass is set to 3, and a comment there explains why.

The test needs a check that pins this down. After the drive, BaseRaceManager.I.vehicle's x position should be past 3. That is a coarse but sturdy sign that the car really moved, and it does not depend on exact speeds. I'll also update the comment above the test to say the car drives on.